When the larger of lw and Hw/6 goes above 2·lw or above the storey-height limit, the ductility check sets the critical height hcr to the storey limit alone, even when 2·lw is the smaller bound. That overstates hcr and the critical region built on it. hcr should be capped by the smaller of the two bounds. Also, pressing Calculate again leaves the earlier chosen reinforcement and the export panel visible, so the results shown can be stale.

Right now hcr is taken as the max of lw and Hw·100/6. If that value is within both 2·lw and the storey limit, it is kept. Otherwise it is replaced by uvjetZaKriticnuVisinu, the storey limit, even when 2·lw is lower. The same logic sits in two places: the form's ductility handler, which writes lblHcr, and the calculation class behind DetaljiranjeLokalneDuktilnostiM. I will change the else branch in both to take Math.Min of 2·lw and the storey limit, and fix both comments. A value that is already within both bounds keeps the same path as before. Separately, btnIzracunaj_Click does not reset anything first, so the selected-reinforcement label and grpbExport from the last run stay on screen. Clearing that post-result state at the start of the handler makes the user pick the bars again.

For the UI test I rework the existing ν_d < 0,15 case so it hits the bound. With a wall of lw 250 and Hw 33, the candidate is 550 cm. 2·lw is 500, and the storey limit for 10 storeys is 600, per the test comment. The label must read 500,00 cm with no dialog messages. The bar input in the dialog setup probably needs to change to suit the new section. After that, the test enters a new moment, recalculates, and asserts that lblOdabranaArmaturaAs and grpbExport are hidden. The class-level test gets a matching case where 2·lw (800) is below 2·Hs (1000).